Some of our WPF windows need to run without a title-bar close button, so that users can't dismiss them with the X and must use the window's own controls. Today we can only strip the minimize and maximize boxes. We want a matching way to remove the close button too.

The helper class already holds an extension that gets the window handle through WindowInteropHelper. It returns early if the handle is IntPtr.Zero. Otherwise it clears WS_MAXIMIZEBOX and WS_MINIMIZEBOX from the GWL_STYLE bits using GetWindowLong and SetWindowLong. Win32 has no style bit for the close button alone. The X belongs to the system menu, so I'll add a WS_SYSMENU constant and a second extension that clears that bit the same way. I'm keeping it separate from the existing min/max method so callers can choose which buttons go. Clearing WS_SYSMENU also takes the title-bar icon and the system menu with it.

The handle stays zero until the window has a source. Like the existing method, the new one silently does nothing then, so callers should call it from SourceInitialized or later. Alt+F4 probably still closes the window, so anything that truly must stay open likely still needs a Closing handler. The windows that need this have to be wired up to call it. A test should show a window, call the method, and check that the style no longer has WS_SYSMENU. It should also check that a window without a handle is left alone.